On the action detail page, the header menu misbehaves once the page has been shown more than once: each return to the page attaches another menu-open handler, so one tap can open the menu several times. The three status buttons (opened, executing, closed) also send the words "Opened", "Executing" and "Closed" as their values instead of the status identifiers the actions use. Selecting a status should record the real status, and the header should behave the same no matter how often the page appears.

Right now OnAppearing adds a lambda to headerShellTitleView.OnClickOpenMenu that calls OpenMenuAction, and nothing ever removes it. Every time the page appears, another handler piles up. OnAppearing also builds new AsyncCommand instances for ViewModel.OnSaveCommand, OnDeleteCommand and OnCancelCommand on every appearance. I want the header control to manage its own lifecycle, so the page will call headerShellTitleView.Appearing(false) in OnAppearing and Disappearing(false) in a new OnDisappearing override. I still need to check that these methods attach and detach the menu handler the way the page needs. Keeping the inline subscription with a matching unsubscribe would also work, but other pages probably use the same header, and putting it in the control keeps them consistent.

If I stop wiring the three commands here, something else has to create them. I need to confirm the view model sets up OnSaveCommand, OnDeleteCommand and OnCancelCommand itself, probably in its constructor. Otherwise the save, delete and cancel bindings end up null.

The second argument to CreateStatusButton is probably the value compared against or stored as the action's state. I will pass the status GUIDs instead of the English words, which look like display labels and would never match stored data. Whatever consumes that value in the view model needs a look too, including how it compares case and formatting. Tests should check two things: that appearing, disappearing and appearing again still opens the menu exactly once per tap, and that each status button hands its GUID to the view model. Several usings (popups, domain entities and enums, helper services, Zxing, the service reference) become unused, so I'll drop them.